The Oracle primary data is rebuilt on every call to the owner/SKU, order-id and receipt-id check methods, even though it is meant to be generated only once. The one-time generation guard never takes effect. This repeats expensive setup work on every call. Generate it once per instance and reuse it.

In each of the three check paths (owner/SKU, shipping order id, receipt id) the code asks whether isGenerateOraPrimaryData is false and, if so, calls GenerateOraPrimaryData. Nothing in these blocks sets the flag afterwards. Unless GenerateOraPrimaryData sets it internally, and I still need to confirm it does not, the guard stays false and generation runs every time. The straightforward fix is to set isGenerateOraPrimaryData to true right after the call at all three sites. Setting it there and not inside GenerateOraPrimaryData keeps that method usable for a forced regeneration elsewhere, if any caller relies on that.

If GenerateOraPrimaryData throws, the flag stays false, so the next call retries. That seems right. I should check whether other places reset the flag or whether it is shared across threads, because unsynchronized instances could still generate twice.

A test should call two of the check methods in sequence on the same instance and assert that the primary data is generated exactly once.